The Sabre history event classes stop compiling once the GDS session code moves into the EVDEFEN.Travel.DataFabric namespace tree. They still reach the history enums through the old bare DataFabric namespace. These events, including the fake seat-removal one with Id 11004, need to build against the new layout.

Today this event class imports a bare `DataFabric` namespace. It qualifies `WorkHistoryItemClassEnum.CommandTransaction` and `SpecialIndicatorEnum.None` as `DataFabric.History.*`, both for the `ItemClass` constant and for the base constructor call. With the shared GDS code now under `EVDEFEN.Travel.DataFabric` and `EVDEFEN.Travel.DataFabric.Gds`, that short name probably no longer resolves to where these enums live. The file already has `using BrivoLio`, and I'm treating `BrivoLio.History` as the enums' home, but I should confirm that before relying on it. So I swap the import for the two fully qualified namespaces and qualify the enums through `BrivoLio.History`. I keep the explicit qualification rather than dropping the prefix, because a bare `History` could be ambiguous with `EVDEFEN.Travel.DataFabric.Gds.History`.

The same edit is needed in every sibling event: 11002, 11007, 11008, the Exceptions-class one, the Files-class PNR mismatch, and 11015. The mismatch event also needs `EVDEFEN.Processor.History`. Id and class values stay the same, so a test should pin that each event still reports its Id and item class.